The FrmMDI menu-click handlers for OS-VAT, Purchase Returns and the Purchase Return Request are scattered across separate partial-class files. That makes the purchase-return screens hard to find and maintain together. Gather these handlers in one place and keep their behaviour exactly as it is today.

Today mnuOSVAT_Click sits on its own in this part of FrmMDI. It sets the cursor to AppStarting, opens FrmOSVat as an MDI child with strMnuItem "mnuOSVAT" and caption "OS-VAT with Held", resets the cursor and calls disableMenus. MnuPurchaseReturn_Click and MnuPurchaseReturnRequest_Click live in two other partial files. FrmMDI is a Partial class, so any of its files can hold a handler. I can move each one unchanged to the end of the file that already ends with a handler calling disableMenus, and put the related purchase-return code next to it.

I move the handlers and do not rewrite them. The request handler stays different on purpose: it uses the key "MnuPurchaseReturnNew", sets gblnPurchaseRequest = True, and does not touch the cursor or call disableMenus. Each Handles clause has to exist exactly once, or the event fires twice or the build fails on a duplicate member. So I delete the old copies and leave only blank lines behind. A test should click each menu and check the form that opens, its caption, its strMnuItem key and the menu-disable behaviour.